The Ofxbatch component is out of step with the shared interfaces layer. Its constructor, its runtime-key getter, its deferred check at the top of Config, PostRequest, ReadOFXDataFile, Reset and WriteOFXDataFile, and its four event-firing paths all call helper and session members by names that the sibling components (Account, Banktransfer, Billpayment) no longer use. Ofxbatch should use the same names as those siblings, so the package builds as one consistent whole. Its behaviour should not change: the same error reporting, the same empty-string runtime key on lookup failure, and the same event semantics.

Today Ofxbatch reaches into the Interfaces layer through a set of member names. It calls LicenseHelper.GetRuntimeLicense in two places: the RuntimeLicense getter and the helper near the end of the class that takes a type. It calls IConfigurable.HasValidLicense in the constructor. It calls LicenseHelper.CheckRuntimeLicense in the constructor and again at the top of each public method. In every event-firing path it finishes by handing the exception to obj.ReportError. The sibling components call IsLicensed, ValidateRuntimeKey, GetRuntimeKey and P on the same classes. Banktransfer and Billpayment also use descriptive names elsewhere, such as SetTimeout, GetSyncRoot and GetCharset. So Ofxbatch is the one that has drifted, and it probably no longer compiles against the shared layer.

The fix I want is to change only the call sites. The other option would be to give LicenseHelper, IConfigurable and the session type alias members under the old names. That would leave two spellings of one operation in a layer the siblings have already settled on, and the next component to drift would find nothing to stop it. The session method named P is unclear as a name, but the siblings call it for exactly the role ReportError plays here. For example, Banktransfer's connection-status path calls addr.P(ex) after firing the error handler. I'll match that and not invent a third spelling.

I need to keep the surrounding behaviour exactly as it is. Each of the four event paths builds an OfxException, fires the OnError handler with its code and description where the path does so, then reports to the session. Only the reporting call's name changes. One path deliberately does not re-raise OnError when a handler throws, and it must keep going straight to reporting. The path that copies accept[0] back after the handler must still do the copy, including when the handler threw. The RuntimeLicense getter still swallows lookup failures inside its try/catch and returns an empty string rather than null. The type-taking helper likewise keeps its try/catch around the key lookup. Config still answers "NodeID" without consulting the session, after the deferred check.

Each call keeps the component's number, 32, and the typeof(Ofxbatch) argument. The type-taking helper keeps passing its own type parameter. I won't touch the order of the constructor branches or the deferred-check pattern in the public methods.

Beyond these sites, I should search the rest of this class for any leftover old names, especially in regions outside the parts I'm editing. The other components changing alongside may still have stragglers of their own, which I'll check. One example is the Account file dropping its using of nsoftware.InEBank.System. I also need to confirm that the Interfaces layer really exposes GetRuntimeKey, IsLicensed, ValidateRuntimeKey and P with the signatures the siblings use, including the ref length parameter on GetRuntimeKey.

The first test is that the project builds. After that, a test should construct Ofxbatch and read RuntimeLicense, checking that it returns a non-null string even when no key can be obtained. Another should subscribe an OnError or other event handler that throws, then check that the failure reaches the session's reporting path once and does not recurse into OnError. A third should check that Config("NodeID") and the four public methods still run their first-use path without an exception changing type. These pin the rename as behaviour-neutral.